The connection manager has fallen behind the reorganised command and helper definitions. It still refers to the old command identifiers, such as GetRecordsCount, DeleteRecords, Dout, FileManagement, StartCapureAcc and CaptureDumpCompletedAck. It also uses the old BlueNrgSupport feature flag and an unqualified Converters helper, so the project no longer builds. Every device operation should send the same command as before under its current identifier. This covers record counting and deletion, Bluetooth scans, accelerometer capture, DOUT toggling, file and certificate transfers, dump acknowledgements, SIM unlocking and the BlueNRG asset query. The manager has to be usable again without any change to what goes out on the wire.

The manager builds commands through `_commandFactory.CreateCommand(CommandId.X, ...)` and `ExecuteAdvancedCommand(CommandId.X, ...)`. It checks `FwHwFeatures.HasFeature(FwHwFeatures.BlueNrgSupport)` before querying BlueNRG asset info, and it converts the SIM lock code with `Converters.StringToByteArray`. The command enum has been reworked. `AdvancedCommand` is now a namespace, imported with a plain `using` instead of `using static`. Its `CommandId` members carry new, more descriptive names; the protocol table elsewhere already uses `GetStatusData`, `FormatSdCard` and `RequestDeviceInfo`. The identifiers this file uses therefore probably no longer resolve.

The fix is a rename at each call site, keeping the payloads, timeouts and control flow exactly as they are. Record counting moves to `GetTotalRecordsCount` and deletion to `RemoveReadRecords`. The Bluetooth nearby scan becomes `ScanBtBleDevices`, and the services request, which takes an address, becomes `ConnectToBtBleDevice`. Accelerometer start, stop and fetch map to `StartReadAcc`, `StopReadAcc` and `GetAccResult`. Both DOUT methods use `ToggleDout` and still pass the id plus 1 or 0. Every file-management request, whether dump structure, certificate download or upload, file upload, file info or delete, uses `FileManagementRequest`. Both the dump-complete ack and the missing-chunk nack use `FileFolderDataAckNack`. The ack keeps its 0 or 3 status byte, and the nack keeps its payload with the 4-byte missing-chunk index at offset 1. I am not adding aliases for the old names. Two names for one wire command would invite exactly this drift again.

For the BlueNRG check, the flag is now `BlueNrgSupported`. `HasFeature` probably takes an integer, so I cast with `(int)`. That the enum's underlying values line up with the bit positions `HasFeature` expects still needs a look. If they don't, the asset query would silently be skipped or wrongly attempted.

`Converters` is now a static class in `UI.Core.Helpers`. I qualify the call as `Helpers.Converters.StringToByteArray` because the bare name is probably ambiguous with another `Converters` in scope, and qualifying it is cheaper than reshuffling usings. Its contract matches what `UnlockSimCard` already handles. It returns null for an empty string, an odd-length string or non-hex digits, and the existing null branch logs and fails.

In the UART boot mode parser I switch to the generic `Enum.TryParse<UartBootModeStatusType>`. This gives a typed `res` instead of a boxed object. Parsing behaviour is the same: names or numeric strings are accepted, and the substring bounds from `ResponseBase.Length` and `ValueLength` are untouched. The code after the parse, which presumably casts `res`, needs checking so it uses the typed value directly. The other command methods in this file and any other callers of the renamed identifiers also need sweeping.

Tests should pin down the mapping from manager method to command id and payload. `ToggleOnDout(5)` should send `ToggleDout` with bytes 5 and 1. A successful dump ack should send `FileFolderDataAckNack` with 0, and a failed one with 3. `GetDumpFilesStructure` should use `FileManagementRequest`. The boot-mode parse should return the typed status for a valid response and fail with the logged message for garbage. `UnlockSimCard` should fail on an odd-length lock code, and the BlueNRG query should run only when the feature bit is set.